In the image find-and-replace screen, removing an image or making another choice is lost after I open an image's detail page and come back. The list gets reloaded from the saved extraction, so my choice never reaches Execute. On return, the list and its choices should stay as they were.

Today InitializeAsync always loads AppState and replaces _extraction with state.ImageExtractionState. It re-extracts only if NeedsReExtraction says the selected files changed. The detail page probably triggers InitializeAsync again when this page reappears. That reload throws away the in-memory list, with the removals and selections the user made since the last save. So SaveAndClose later persists the stale list.

The fix is to check first, before replacing _extraction with the saved extraction. If _extraction already exists and NeedsReExtraction(files) is false for the currently selected files, return early and keep what is shown. If the file selection changed, fall through to the existing path. The null-conditional comparison to false keeps the first appearance on the normal path.

A test should pick an image and remove it, open its detail page, save and return, then save, close and Execute. It should then check that the image is gone from the output document and that the log reports the image changes.